The PostgreSQL time-series provider no longer builds. The initial-schema migration names the foreign key's delete action by a type path that does not resolve, so nothing in the project compiles. This includes the migration the new test fixture runs against a freshly created database. The initial migration should compile and still create the same schema, with deleting a data container cascading to the rows that reference it. Reverting that first migration is not something we support. Tests rebuild the database from scratch instead, so the migration should not carry a rollback path that has to be kept in step with every table it creates.

Right now the initial migration creates the container, instance, sample, forecast and comment tables in Up. One of its foreign keys, on data_container_id, points at TimeSeriesDataContainer.id and passes onDelete as Microsoft.EntityFrameworkCore.ReferentialAction.Cascade. ReferentialAction lives in the Migrations namespace, so that fully qualified name does not resolve and the file fails to compile. The fix is to qualify it as Microsoft.EntityFrameworkCore.Migrations.ReferentialAction.Cascade. The delete behaviour stays cascade, so the schema the migration produces does not change. Judging by the drop-order comment, this key is probably the one from TimeSeriesInstance to the container.

The same file also has a hand-written Down that drops every table in a fixed order. Sample and history tables go first. The comment link table comes before DataSampleComment and TimeSeriesInstance, and instances come before the container. That order has to be kept correct by hand every time a table or key is added. Reverting the initial migration is not a path we support. The new DatabaseFixture resets state with DROP DATABASE IF EXISTS … WITH (FORCE) and CREATE DATABASE, then runs Migrate, so a rollback is never needed. I am removing Down entirely rather than trying to keep its ordering correct. I expect the base Migration.Down to refuse the rollback, which is better than leaving a half-dropped schema. I should confirm how the EF Core version in use behaves here. When I remove it, I also have to remove the extra closing brace so that Up keeps the class's final brace.

This is not the only thing breaking the build. The surrounding code is moving from the FendaVia namespaces to RallavikSystems. The comment repository's fully qualified TimeSeriesInstance references change to match. The Scalar accessor now forwards to PostgreSql.PostgreSqlDataSampleAccessor<T> instead of DapperDataSampleAccessor<T>. The schema-move migration calls SqlScriptReader.ExecuteSqlFromResource with a schema argument instead of schemaName. Other migrations and the model snapshot probably need the same namespace check, and I still need to look through them.

A test should pin down that the DatabaseFixture can create an empty database and run Migrate through PostgreSqlDbContextFactory without errors. That covers the whole migration chain, including the later move into "em2s". It should also show that deleting a data container cascades to the rows that reference it. That proves the corrected ReferentialAction still produces an ON DELETE CASCADE key.